The handwheel and selector address helpers compute the address of the "value" field through a throwaway local variable that adds nothing and makes both methods noisier than they need to be. Tidy this up so the address calculation reads as one step, with results unchanged.

In both the handwheel and selector helpers, after the base address comes from GetNcHandwheelAddress or GetNcSelectorAddress, the code stores Marshal.OffsetOf(...).ToInt32() in a local int named tmp. It then adds that value to address with a cast to uint. The local has no purpose beyond that one use, and its name says nothing. I'll fold the offset lookup straight into the addition. The cast to uint and the order of evaluation stay exactly as they are, so the resulting address does not change.

I'm deliberately not replacing the "value" string with nameof or caching the offsets. The existing comment warns that renaming the field fails at run time with an ArgumentException, and that behaviour is outside the scope of this cleanup. The early GenericError returns stay untouched. A test that compares the returned address to base plus the marshalled offset for both struct types should still pass without edits.